The hydraulic valve object's code has two spots that fail to build or read badly: short local names in the property setter's switch that can clash within the shared switch scope, and an odd conversion when reporting the action zone count. It should build cleanly and behave as before.

In the property setter, the etat1 and etat2 cases each declare a local, x and y, inside the same switch block. In C# all switch sections share one declaration space, so these names are visible across the whole switch. They probably collide with another x or y in that method, or at least invite such a clash. I will rename them to v1 and v2, which says they are the incoming values. The compare, assign and set-pleaseredraw___-to-3 logic stays exactly as it is.

At the end of the action-zone routine, nlocalzones is written into nactionzones[0] through a decimal cast. nactionzones is probably an integer array, so a decimal value cannot be stored without an explicit narrowing conversion. The cast adds nothing either way, so I will drop it rather than add a second cast back. The pneumatic valve has the same line and gets the same fix. The existing comment still holds: an unknown model still reports 0 zones. A test should set etat1 and etat2, checking the redraw flag, and check the zone count for both a known model and an unknown one.